The Grasshopper components still pass mesh session data around as the old `Core.MeshData` / `Core.am.MeshData` types, and those types expose everything through single-letter accessors such as `A()`, `E()`, `u()` and `W()`. The rest of the project now works with the meshing model's session type. These components have to take and read that type, using its named properties, so that they keep compiling and behaving the same. The colored preview mesh should keep coloring holes, wedge faces and groups exactly as it does today. This matters because the cryptic accessors hide meaning and make mistakes easy.

Today `BuildColoredMesh` takes a `Core.MeshData` and reads it only through one-letter accessors. It uses `A()` as the `DMesh3`, and returns early when that is null. It first fills every face with LightGray. Faces listed in `E()` become (233, 205, 188) and faces in `e()` become (155, 155, 155). Each face group in `u()` is then colored by looking up its id in `U()` against `groupColors`, falling back to Black. After that it builds the unwelded per-face mesh. Finally it walks `W()`, which holds the vertex chains for each group, and turns each chain into a single point or into a curve, looking up the color from `U()` with White as the fallback.

The underlying model is now `App.Meshing.MeshModel.MeshSession`. Other components already read it as `Mesh`, `DisjointSetData`, `DisjointSetPolylines`, `TileVertexVertices`, `Holes` and so on. They also call `Clone()` where the old code called `aC()`. This helper has to accept the same type, or it can no longer be called from components that now hold a `MeshSession`.

I will map each accessor to its named property, keeping the meaning the other components already assign. `A()` becomes `Mesh`, `U()` becomes `DisjointSetData`, and `W()` becomes `TileVertexVertices`; the nesting component pairs these two the same way when it loops over groups. `u()` becomes `DisjointSetPolylines`. For the two face-highlight lists, `E()` maps to `Holes` and `e()` maps to `VentUpWedgeVertices`. The name `VentUpWedgeVertices` suggests vertices, yet this code uses its entries as face indices. That is unclear, and I am keeping today's behavior rather than reinterpreting it. I considered keeping a thin adapter that exposes the old accessors, but that would preserve the unreadable names this work is meant to remove.

The edge cases stay the same. The early return on a null session or null mesh remains. Face and vertex indices are still bounds-checked against `faceColors.Count` and `dmesh.VertexCount`, and missing group ids still fall back to Black or White. The group loops index `DisjointSetData` with the counts from `DisjointSetPolylines` and `TileVertexVertices`. If those lists differ in length, the code still fails the same way it does now.

`GeometryConverter.MeshColorUtilities.BuildUnweldedMeshPerFace` receives the session directly, so its signature must also move to `MeshSession`; I need to check that. Any other callers of `BuildColoredMesh` need the same check. A test should build a small `MeshSession` with known `Holes`, `VentUpWedgeVertices`, group polylines and ids, then assert the per-face colors and fallbacks. It should also cover a single-vertex chain producing a point and a multi-vertex chain producing a curve. A null `Mesh` should give an empty result.